The shot-drawing code for the player's weapons, meaning the main shots, the muzzle flashes on the work canvas and the hit sparks, works out sprite positions with expressions like `Px(i) - 18 / 2`. In VB, `/` always gives a Double, so these `DrawImage` calls receive Double coordinates. `Graphics.DrawImage` has no Double overload, so each call needs a narrowing conversion to pick between the Integer and Single forms. That is fragile and does not build under stricter compiler settings. Each of these calls should clearly pass whole-pixel integer positions, and every sprite should land exactly where it does today.

Every draw of the main shot sprites uses the same pattern. This covers `PicShot1_0`, `PicShot2_0` and `PicShot3_0` for slots 0–19, the `Stf00` flash images drawn onto `CanvasWork`, and the four `PicMyshot1ygy` sparks drawn when a shot meets an enemy. Each offsets a sprite by an amount written as a literal division, such as `18 / 2`, `42 / 2`, `14 / 2`, `60 / 3`. VB's `/` is floating-point division, so the whole argument becomes a Double even when `Px`/`Py` hold integers. `DrawImage(Image, x, y, w, h)` exists only with Integer or Single parameters, so every one of these calls depends on an implicit narrowing conversion and on overload resolution picking a side. That is the thing I want to remove.

The fix I'm going with is to wrap each Double-producing coordinate in `CInt(...)`. Every divisor here divides evenly: 18/2, 24/2, 36/2, 38/2, 42/2, 14/2, 28/2, 60/2 and 60/3 all give whole numbers. So if the position arrays are integral, the value passed is exactly what it was before, and the explicit Integer overload is selected. I could rewrite the literals as their halves (9, 21 and so on), but the `width / 2` form documents the centring intent. The nearby comments also describe the sparks as 30 and 20 px down, which matches `60 / 2` and `60 / 3`, so I'd rather keep the arithmetic readable and convert once around it. Casting to `CSng` would also resolve the call, but it would send sprites down the float path with possible sub-pixel placement. Integers match the pixel-art intent.

I only wrap arguments that actually contain a division. Arguments like `ch_Jiki1_1_Py - 28`, `ch_Jiki1_1_Py - ch_Back1_0_0_Obj00_MAX` and the literal widths and heights are probably already Integer, so I leave them alone. I should confirm the declared types of `ch_Jiki1_1_Px`, `ch_Jiki1_1_Py`, `ch_Jiki1_1_Shot1_1_Px/Py` and `ch_Teki1_1_Py`. If any of them turns out to be Single or Double, `CInt` uses banker's rounding on .5 values, and a sprite could shift by a pixel compared with whatever truncation or float drawing happened before.

Some calls need a separate look. The thinner-shot branch for slots 20–179 builds `New Point(Px(i) - 8 / 2, ...)` inside a `Rectangle` for the source-rect overload. That also feeds a Double into an Integer constructor, and I'm not touching it here, so I need to check whether it compiles and behaves as intended under the same settings. Other enemy-drawing code across the project has the same issue, with terms like `0.8 * ch_Teki1_1_Rt1_2(i)` or `0.4 * Rt1_2`. Those really are fractional, so `CInt` rounding there does change placement slightly. Their left and right halves are meant to mirror each other, and rounding both consistently keeps that symmetry.

Behaviour beyond positioning should stay the same. The `Stf(i)` flags are still cleared right after the flash draw, and the `Stb` clearing that the spark comment relies on to gate particle spawning is unaffected. I'm not changing any call order, only the argument expressions.

For testing, I want the project to build with Option Strict turned on for this file, or at least with no implicit-narrowing warnings on these lines. I also want to confirm the draw positions are unchanged. Rendering each weapon level at a known `Px`/`Py` and comparing the canvas before and after should show identical pixels for the shots, the muzzle flashes and the four hit sparks. A case where the shot sits at an odd coordinate is worth including, to catch any unexpected rounding if a position array turns out not to be integral.